The flying enemy class no longer builds against the reworked enemy base classes. Its constructor, its state-reset, per-frame visual, attack-gate and death hooks, and its level-manager queries (target position and row Z bounds) still use the old names, access levels and parameter types, so nothing derived from it compiles. Flying NPCs need to match the current base API again and keep behaving as before: the same random eye-flap phase, the same attack-cooldown and out-of-bounds rules, and the same formation handling on death. They should also home in on the player through the level manager's current accessor.

Right now BaseFlyNPC overrides hooks that BaseNPCG no longer declares. It overrides InitState, _UpdateVisual, a protected CanAttack, and a public OnDie. It also asks MonoBasicLevel.levelManager for _GetCurrTower, _GetCurrRowWorldMinZ and _GetCurrRowWorldMaxZ. The base now exposes ResetState for first-frame setup and __n7a53cc5deb60512f3dacacc7 for the per-frame animation step, an odd name whose meaning is unclear, but it is what the base declares and what NPC_140 already overrides. It exposes a public CanStartAttack, which ShieldLaserNpc and NPC_140 both call, and HandleDeath as the death hook. Every `override` here therefore fails, and so does the constructor call into the base.

The constructor is the subtle part. The base's fourth parameter is now a bool, as the sibling constructors show, but BaseFlyNPC still declares it as int pHP and forwards it. I'll change only the type so the call lines up. I'll leave the name for now, even though "HP" no longer describes a bool, because renaming it means a wider look at what that slot now carries.

For the hooks I'll do straight renames and keep the bodies. ResetState keeps the random `_flapEyeLeftTime` start so eye flaps stay out of step. The visual hook keeps its early skip when the external state owns the visuals. In the run state, the attack gate becomes CanStartAttack() plus the `_attackCDTimeLeft` check, so an attack still starts only once the cooldown has gone negative. The override itself has to become public, because C# won't let an override narrow or widen access. It still returns false when IsOutOfBounds() is true and otherwise defers to base.CanStartAttack(). OnDie becomes a protected HandleDeath that calls base.HandleDeath and keeps the `_InFormation()` branch. Anything that called OnDie directly on a fly NPC from outside now needs a look, since that entry point is gone from this class.

IsOutOfBounds keeps its shape exactly: dead, and Z below the row's lower bound minus 30 or above its upper bound plus 40. Only the source of the bounds changes, to GetLowerZ and GetUpperZ. I'm assuming they mean the same row min and max Z the old calls returned, and that needs confirming. If they don't, the comment's example (a row of 100 to 500, with 69 and 541 out of bounds) stops holding. For the move target, both the _ShouldTargetPlayer branch and the fallback currently use the tower position. Both will use GetPlayer().GetPosition(), matching ShieldLaserNpc. The two branches stay identical, and that deserves its own separate look rather than a quiet change here.

I'm not reaching for a compatibility shim that keeps the old method names on the base. Several subclasses have already moved, so a shim would leave two parallel APIs to maintain. Other fly subclasses that override these same hooks through BaseFlyNPC, or call base.OnDie or base.CanAttack, will also need updating and should be checked.

Tests should pin down several things. The class compiles and constructs with the bool fourth argument. The first frame goes through ResetState and gives a flap delay between 0 and MaxFlapEyeTime. An attack starts only when CanStartAttack is true and the cooldown is below zero, and never while out of bounds. IsOutOfBounds is false for a living unit at any Z, and true for a dead one just past either margin. On death, HandleDeath still runs the base logic and then the non-formation branch.